In the schema comparison wizard's mapping step, the "Edit Custom queries & objects mapping" action doesn't open a mapping dialog. The objects-mapping dialog sits outside the build, so the schema wizard falls back to whatever the base class does, and users can't adjust how source and target objects are paired. The data comparison wizard has the same gap. The custom queries and objects mapping dialog should be available again from the schema wizard's mapping page. The column mapping dialog stays out for now, and a table's definition is still compared whole.

On this mapping page, the overrides for CreateCustomColumnMappingForm and ShowObjectMappingForm are both commented out, along with the CreateObjectMappingForm factory. The comment above them says the column mapping and objects mapping dialogs wait outside the build and that tables are paired by name. Because of that, nothing in this class opens CustomQueriesMappingForm. Bringing the object mapping back means restoring ShowObjectMappingForm and the virtual CreateObjectMappingForm, and leaving the column mapping override commented out. I'll rewrite the comment so it mentions only DatabaseComparisonCustomColumnMappingForm and says a table's definition is compared whole.

The restored ShowObjectMappingForm logs the trace line and creates the form through CreateObjectMappingForm, which resolves it via CreateForm. It then initializes the form with the Comparison, the CustomMappingHandler and Page.SourceToTarget. The form always opens in EditCustomQueries mode. The requested mode only decides whether Page.SelectedComparisonObject is passed in: it is passed as null when the mode is EditCustomQueries, and passed in for every other mode. After ShowDialog returns, the form is disposed explicitly, because ShowDialog does not dispose it, and then UpdateToolbar runs. I'm keeping the factory virtual so a provider-specific subclass can substitute its own form, which fits how CreateForm resolves through the container.

Restoring the method on its own is not enough, because CreateForm needs CustomQueriesMappingForm to be registered. In the MySQL UI module I'll uncomment the registrations for CustomQueriesMappingForm, CustomQueryEditControl and DataObjectsViewControl, since the form depends on those controls. Other provider modules probably need the same treatment; that still needs a look. The form and CustomQueryEditControl currently refer to CompareProviderSpecifics, which the rest of the build knows as ComparisonProviderSpecifics, so those references get renamed. ValidateQueryScript also needs its provider cast to IDatabaseMetadataProvider. The data comparison wizard gets the same treatment: its own ShowObjectMappingForm is restored, keeping its CustomQuery preselection rules and its loading-text handling, and its comment drops the custom query dialog.

A test should check three things. First, opening the dialog with EditCustomQueries passes no preselected object. Second, other modes pass the current selection. Third, the form is resolved through the container and disposed after it closes, and the toolbar is refreshed afterwards. A container-resolution test for each registered provider would catch a missing registration.